The screw channel property panel code that loads deflection settings, and the code that compares several selected channels, is hard to follow. Its locals are named value1–value4, val1–val6, oldVal1–oldVal6 and isIndeterminate1–6. The numbers don't line up between the per-channel values and the reference values, so a comment has to spell out which is which. This makes it easy to compare or display the wrong property by mistake. I want these locals to carry names that say what they hold, with the panel's behaviour exactly as it is today.

In the single-channel path, the code calls CalcInitialDeflectionParams on the selected channel. It then reads DeflectionHeightInner, DeflectionHeightOuter, DeflectionAngleMax and MinimizedHole into value1 to value4. When external geometry is attached and the first entry of channels has differing inner and outer heights, it overwrites all four from that entry. The four values then go into the inner height, outer height and max angle controls and the minimized-hole checkbox. The inner and outer heights are clamped with Math.Max(0m, …), and the max angle is assigned directly. The numbering here is at least positional, but "value3" tells a reader nothing at the point where it is assigned to the max deflection angle control.

The multi-selection branch is worse. For each channel it computes an angle into a variable called value and reads five properties into val1, val3, val4, val5 and val6. There is no val2. The first channel's values are copied into oldVal3, oldVal1, oldVal4, oldVal5, oldVal6 and oldVal2, in that order, and later channels are compared pairwise with the same shuffled pairing. So val3 (inner height) pairs with oldVal4, and val6 (minimized hole) pairs with oldVal2. The existing comment exists to decode this mapping and to note that the values compare exactly. Someone editing the comparison block has to keep three numbering schemes in their head, and a slip would italicise or mark indeterminate the wrong control without any compiler help.

I plan a pure rename. The per-channel values become angle, withoutCavityCylinder, innerHeight, outerHeight, maxAngle and minimizedHole. The reference copies get a first prefix, for example firstInnerHeight. The flags become names like innerHeightIsDifferent, which also reads better than "indeterminate", since only the checkboxes actually use CheckState.Indeterminate and the numeric controls just switch to ItalFont. I could pack the values into a small struct or compare arrays, but that adds a type for a single method and changes the shape of the code. Named locals remove the confusion and leave every statement as it is. The mapping comment becomes unnecessary. I'll replace it with a short note that the first channel is the reference, that each first value has a matching IsDifferent flag, and that comparisons are exact, without rounding.

The main risk is renaming a pair inconsistently. I have to go through each comparison and make sure the old pairing is preserved: value/oldVal3/isIndeterminate3 is the angle, val1/oldVal1/isIndeterminate1 is without-cavity-cylinder, val6/oldVal2/isIndeterminate2 is the minimized hole, and so on. The external-geometry override inside the loop must still write to the same four per-channel variables it did before. The names innerHeight, outerHeight, maxAngle and minimizedHole appear both in the single-channel code and inside the loop. That should be fine as long as their scopes don't overlap, but I'll confirm it compiles. The decimal casts, the -10..10 and 0..89 ranges, and the order of setting Maximum and Minimum before Value all stay untouched.

The same naming cleanup applies to the related diameter code in another file. There vals2 to vals7 become names like detectedMaxDiameter, nominalMaxDiameter and scaledMaxDiameter, so both panels read consistently.

Since nothing should change behaviourally, tests should pin down the existing output. A single selected channel should show its own deflection values, or the first external channel's values when that channel's heights differ. A multi-selection where only the minimized-hole flag differs should set only that checkbox to indeterminate. A selection mixing angled and non-angled channels should italicise only the angle label. A selection differing only in inner height should italicise only the inner height control. These cases would catch a crossed pairing.